Armies that arrive from the server are drawn with the wrong model. Their unit type is not carried over when the army message is converted for the scene, so every server army looks the same. Each army should be drawn with the model that matches its type.

ArmyMethods.ConvertTo copies the fields of an army_info into a GameScene.Army. It sets gen_type from info.Type, but it never sets army_type, which is probably what the model lookup reads. As a result, GetArmyModel likely picks whatever army_type defaults to and ignores the army's real type. The fix I want is to set army_type from info.Type during conversion. It needs a byte cast, because army_type is a byte. I'm not changing GetArmyModel to read gen_type, because army_type is the field that represents the unit type. Filling it in at the one conversion point also fixes every caller that goes through ConvertTo. Types above the byte range would wrap, so I should check whether the server's type values stay small.

For the test, I'll build an army_info with type 3 and a current position, then convert it. I'll assert that current_pos comes through as (4, 6) and that GetArmyModel(army, 1) returns "Group_gongbing". That pins down the conversion and the type-to-model mapping together. I should also confirm that the GameConnection army handlers really go through ConvertTo, so the fix reaches them.